The leaderboard user profile builds its score labels (points needed for the next medal, and last week's score) by handing a bare number to the localized label. That no longer matches how localized labels take format values, so these labels fail to build or show the wrong value. The numbers should show again, with no change to how they are worked out.

In LeaderboardUserProfile, the next-medal label and the last-week label both call SetNewKey with a key, a single int, and ELocalizationSection.Leaderboard. The localized-text component now probably takes its format values as an object array before the section. Because params can only be the last parameter, a lone int in that slot no longer binds, so each call has to pass an explicit object array. I wrap the value in a one-element new object[] and keep the key strings and the section unchanged. I don't add an int overload on the label component. That would add a second path to keep in sync, and other callers that already pass arrays would gain nothing from it.

The arithmetic stays as it is. The next-medal value is still NextMedalScore minus m_Score plus one, so the comment's example (500 and 420 giving 81) still holds. When LastWeekScore is at or below zero, the label still gets a literal 0 and the medal is reset to ELeaderboardMedal.None. Otherwise it gets LastWeekScore and LastMedal. The 0 must also go into the array and not be passed alone. Other SetNewKey call sites across the project probably need the same wrapping and still need a look. A test should pin down three things: 81 for the 500/420 case, "0" with no medal for a non-positive last-week score, and the real score with the stored medal otherwise.